Many generated grid row classes define an isRealEmpty method that only returns isEmpty(). It adds nothing, clutters every row class, and makes it look as if there were two different emptiness checks. Remove the redundant wrapper everywhere and keep one emptiness check per row.

In this row class, isEmpty() compares every field with its default: empty strings via StringUtil.StrCmp, DateTime.MinValue for dates, zero for numbers and decimals. isRealEmpty() just forwards to it. The same wrapper appears in many sibling row classes, in both the tab-indented and space-indented styles. A wrapper that forwards unchanged is dead weight. Keeping it and making it differ from isEmpty() would be worse, because nothing says what "real" emptiness should mean. So I am deleting it and leaving isEmpty(), setColumn and the rest as they are.

The risk is callers. Any grid or base code that still calls isRealEmpty() on these rows will stop compiling. It probably needs to call isEmpty() instead, and I still need to search the whole project for those call sites. I also need to check that no interface or base class requires the method. A test should confirm the build succeeds and that empty and non-empty rows are detected the same way as before.